Several helpers this view depends on have been renamed elsewhere in the project: the counter-preparation detail view, the routine that shows the main system panels, the device-type check on the parameter tree, and the combo-filling routine on the host. This file still calls them by their old names, so it no longer builds and reads differently from its neighbours. It needs to follow the new names, with the same behaviour as before: same panels shown, same archive grid condition, same binding combo contents.

Right now the radio-button switch calls ShowMeterPrepDetails with either Model.CitacPrepFirst or Model.CitacPrepSecond. The system branch calls ActionNfig_unionSystem before making the archive controls visible. The Online branch hides grdArcFa behind host.IsRestrictedDevice(ParamTree). The status-binding combo is filled through host.ComboboxProOznaceniVazeb. Those members are being renamed, and neighbouring views already call mainWindow.FillComboBox with a Dict_Vazby result. So this file has to use ShowCounterConversion, ShowMainPanels, IsTypeCode128 and FillComboBox in their place.

I'm keeping this to a name swap at each call site. I'm not adding wrappers under the old names or reworking the logic around them. Arguments, their order and the surrounding conditions all stay as they are: the Nascist branch still picks the first or second prep, the negation on the device check stays, and CreateBindingList(0, ParamTree.SystemData) still feeds Dict_Vazby. The one point that needs care is the device check. Its new name describes a specific type code rather than a "restricted" device. Before I trust that grdArcFa shows for the same devices, I need to confirm that the renamed method returns exactly what the old one did.

Other callers of these four members elsewhere in the project probably need the same update, and a project-wide search should find them. The build is the first check. Beyond it, a test should pin down three things: which prep object reaches the detail view for each radio state, that grdArcFa stays hidden for the devices the check flags in Online mode, and that cbVazbyStatusu gets the same items as before.